The Main scene is still only an empty shell: a context and a bare canvas. The next step is to bring in its real contents: the main installer, the state that runs authentication, consent and the dashboard, and the views on the canvas. The installer's file, though, still pulls in a long list of namespaces from the tester, setup, software, network-adapter, image-converter and caching areas, plus a `Header` alias. The Main scene should depend only on the training app's own data, domain, UI and workflow code and the common libraries, so that it can be assembled and run without those unrelated parts.

This file sits in the `Zallabex.TrainingApp` namespace and is probably the main installer's source. At the top it imports Cassette UI and utilities, ALRAREL UI, a broad set of `Zallabex.TaskSiTesterGalileo` namespaces (general device UI, services, setup and data transfer, software, network, network adapter and their dialogs, utilities), `TaskSiImageConverter`, the training app's caching, startup, setup, state-machine, training and installation UI, and the equipment menu. It also aliases `Header` to `Zallabex.ALRAREL.UI.Header`. What the Main scene actually needs is much narrower. The new scene builder wires `MainInstaller` with the environment configuration, the duration table and a selectable-item template. `MainRunner` enters `MainState`, which moves between authenticating, consent and the authenticated state.

As long as these imports remain, the file is tied to assemblies the Main scene should not need. That blocks building the scene with only the training app's data, domain, UI, workflows and utilities, plus Cysharp.Text, Zallabex.Common, JetBrains annotations, UnityEngine and Zenject. I want to cut the directives down to exactly that set rather than wrap the extra ones in conditional compilation. Conditional imports would keep the hidden coupling and make it easy to creep back in. The `Header` alias goes too, because nothing in the narrowed installer should refer to an ALRAREL header. A related file drops its `Zallabex.TrainingApp.Hardware` import for the same reason.

The risk is that something in the file's body still uses a type from a dropped namespace. The compiler will catch that, and any such use has to move out or be replaced, not be brought back in. The check that matters is that the built Main scene has its context with `MainInstaller`, a `MainRunner`, and the canvas views. It should also resolve `MainState` and enter the authentication state while the session is not signed in.